The page editor's slot-building code is very hard to follow. It looks items up through a member called `a` and reads fields named `h` and `i`. Nothing at the call sites says these are the item's operation type and its service code. The rules that decide which wizard steps appear are already subtle, especially the checks that drop the Images step. Please make this code read in terms of what the values mean, with exactly the same behaviour, so the step rules can be reviewed and changed with confidence.

Three builders in `PageEditor` all fetch the first item with `AppFlow.a(this.codes[0])`: `BuildNormalSlots`, `BuildAlternateSlots` and `BuildExtendedSlots`. Each then stores `.h` as `this.itemType` and compares `.i` against three resolved strings to decide which optional steps to add. `ShowCurrentSlot` uses the same lookup to build its header text. It also passes `item.i` as the first code argument to `CodeEntryFragment` for the Accessories step. Every gate hinges on two things: the item's operation type, and whether its service code is one of three excluded values. The names `h` and `i` hide both facts. A reader has to reverse-engineer each condition before they can judge whether it is right.

The fix is a rename at the points of use. I will fetch items with `AppFlow.GetItem`, read `OperationType` where the code reads `h` today, and read `ServiceCode` where it reads `i`. `AppFlow` probably already exposes these names. I still need to confirm that they map to exactly the same members and lookup as `a`, `h` and `i`, because any divergence would silently change which slots appear.

There is a tempting alternative. The triple comparison against the service code values appears many times, so I could fold it into a helper such as an "is excluded service" predicate, with one copy per builder's string set. I am deliberately not doing that here. Each builder compares against different resolved string IDs, and the multi-code and single-code paths test subtly different things. Merging them would risk changing behaviour in the same step that is meant to make the behaviour legible. Renaming first keeps this change purely mechanical and makes a later consolidation easier to review.

The edge cases I must keep intact are the asymmetric ones. With more than one code, the exclusion loop marks `excluded` only for items whose operation type matches and whose service code is one of the three values. With a single code, only the service code is tested, whatever the type. The comment describing this mentions `item.i`, so it should name the service code instead, or it will drift from the code. In the extended builder, Packaging is optional for any level other than None. The accessory-quantity check in the normal builder orders its fields as `y`, `aa`, `ac`, `ae`, while the alternate builder uses `y`, `ac`, `aa`, `ae`. Both orderings stay as they are. The fields `x` through `ae` and the `Dialogs.f`, `Dialogs.i` and `Dialogs.j` calls remain unclear in meaning. I am leaving them untouched rather than guessing names I cannot verify from this file.

Beyond this file, other callers of `AppFlow.a` and of the `h` and `i` fields probably exist and still need a look. Whether they move to the new names as well is a separate decision. Here I only need the new names to resolve to the same data.

A test should pin the slot sequence each builder produces. It should cover each category, with the operation type both matching and not matching, and with the service code both inside and outside the excluded set. It should also cover the mode levels from `FindModeC` and `FindModeD`. It should check that with several codes, one matching excluded item drops the Images step. It should check that with one code, an excluded service code drops Images even when the type does not match. Finally, it should assert that the Accessories fragment receives the item's service code as its first code argument.